After buying crystal packs in the shop window, the reward popup does not reliably show the purchase-specific message. The shop's buy handlers describe the claim using their own reward-claim values, which differ from the ones another shop purchase path and the reward/item windows use. So a paid purchase probably falls through to generic wording instead of the "enjoy your purchase" text, and the first-purchase bonus purchase may not get its increased-purchase presentation. Every shop purchase should show the same paid-purchase or first-purchase-bonus messaging, whichever shop path the player bought through.

Every crystal buy callback in this shop window follows the same sequence. It sends the analytics event and registers the shop reward for `m_type`. It then checks `FirstPurchaseOfferController.IsOfferActive(FirstPurchaseOfferType.Crystals)` and picks `RewardClaimType.DoubleReward` when the check is true, or `RewardClaimType.SimpleReward` otherwise. It passes that value to `RewardClaimHandler.DisplayRewards` and then calls `SetOfferPurchased`. The order of these steps is sound. The trouble is the vocabulary the callbacks use.

The reward and item window mediators choose their text with a switch. One branch calls `SetEnjoyPurchaseText` for a paid purchase, and another handles `RewardClaimType.IncreasedPurchase`. Neither branch names `DoubleReward` or `SimpleReward`, so a purchase from this window probably never gets the purchase text. Another shop purchase path has the same problem in a different form: it picks between `FirstPurchase` and `Default`. Three places describe the same event with different values, so the display depends on which path the player used. I am settling on a single pair of values. `IncreasedPurchase` marks the first purchase while the bonus offer is active. `Purchased` marks a normal paid purchase, and the mediators' paid-purchase case moves from `IAP` to `Purchased` to match.

I could instead add `DoubleReward` and `SimpleReward` as extra cases in the mediator switches. That would make the popup correct without touching any callers. I am not doing that, because it keeps several names for one meaning and the next screen to switch on claim types would have to remember all of them. It is better for the callers to state the purchase meaning directly. The ten callbacks are duplicated almost line for line, and pulling them into a shared helper is tempting. I am leaving that structure alone for now so this change only corrects which claim type gets passed.

The important edge case is timing. `IsOfferActive` must be read before `SetOfferPurchased` runs. Otherwise the first purchase would already see the offer as used and show as an ordinary purchase. The existing comment warns about this order but still names `SimpleReward` as the wrong result, so I am updating it to say `Purchased`. The other shop path has a matching comment, which should now say `IncreasedPurchase`. The seasonal-product note still applies: `RegisterNewShopReward(m_type)` grants the same rewards as the regular type, and I am not changing how rewards are granted, only how they are presented.

Other code also has to follow. The item window mediator needs a `using` for the GetRewardWindow namespace to reach the enum, which suggests the enum now lives there. Any other place that still refers to `IAP`, `DoubleReward`, `SimpleReward`, `FirstPurchase` or `Default` needs a search. That includes the enum definition itself and any analytics or save data that might store these values by name or number. If a value is serialized, renaming or renumbering it needs a separate look before I remove the old members.

A test should cover the first crystal purchase with the offer active. It should check that `DisplayRewards` receives `IncreasedPurchase` and that the offer is marked purchased afterwards. A second purchase should receive `Purchased`. Another test should check that both mediators show the purchase text for `Purchased` and handle `IncreasedPurchase` through its own branch. Finally, I want one assertion that both shop purchase paths produce the same claim type for the same offer state.